The designer core's initialization entry point is hard to read and easy to misuse. The method is named `Initialize2`, and its nine parameters carry names like `DesignerXMLFactoryID`, `IBMVSDesFMFactory`, `ibmVSModelObject`, `xmlString`, `data` and `source`. The caller wrapping it uses `id1`, `id2`, `obj`, `text1`, `text2` and `text3`. Nothing in these names says which string is the designer ID, the connection XML, the title or the moniker. Several of them share the type `string`, so a swapped argument would go unnoticed. The wanted outcome is a descriptive method name and parameter names that state each argument's role, with behavior unchanged.

Today `Initialize2` takes a factory ID, a designer ID, the `FenveRaFactory`, the model object, an XML string, a user-data array, a title, a code-generator mode and a property moniker. It stores most of these in fields: `designerFactory`, `designerName`, `factoryId`, `UserData` and `DataConnectionXML`. It also sets `ParentDesigner.inputObject`, sets `Mode`, forwards the user data, and later passes the model object to `ParentDesigner.SetObject`. The names do not match these uses. `xmlString` is really the connection XML, `data` is the user data, `source` is the mode, and the vendor-flavored `ibmVSModelObject` and `IBMVSDesFMFactory` hide what the values are. The wrapper `InitializeCore` makes it worse with `id1`, `id2`, `text1`, `text2` and `text3`. Because five of the arguments are plain strings, positional mistakes are easy and the compiler cannot catch them.

My plan is a pure rename. The method becomes `InitializeDesigner`, and the parameters become `factoryID`, `designerID`, `factory`, `targetObject`, `connectionXML`, `userData`, `designerTitle`, `mode` and `propertyMoniker`. Each name follows the field or call the value ends up in. `InitializeCore` gets the same names, except that it calls the last one `moniker`, and it forwards to the renamed method. I could introduce a parameter object to end the positional ambiguity entirely, but that changes the call shape for every caller and goes beyond a readability fix. Renaming keeps the signature's types and order identical, so the risk is minimal.

The body's logic must not change. Every use of the old parameter names switches to the new ones: the `inputObject` assignment, the field stores, `Mode`, `ForwardUserData`, and the `SetObject` call after `viewController` is created. Comments that mention `Initialize2` also need updating. One sits in the moniker setter, explaining that the first assignment happens before the controller exists. Another is on the closing-brace marker, and a third is in `InitializeCore`. Since the method is `internal`, other callers within the assembly probably exist, and I need to search the project for `Initialize2` to update every one. Reflection or string-based lookups of the name are worth a quick check too.

I need to watch for name shadowing. `factoryID` differs from the field `factoryId` only by case. That is fine in C#, but I should keep `this.factoryId = factoryID` exact so the parameter is not assigned to itself. Likewise `userData` and the property `UserData` differ only by case, so the assignment to `UserData` must stay pointed at the property.

Behavior should be identical, so the existing tests for designer initialization should pass untouched. A useful check is that after `InitializeCore`, `factoryId`, `designerName`, `DataConnectionXML`, `UserData` and `Mode` hold the values passed in the corresponding positions. That pins down that no arguments were swapped during the rename.